When the update check fetches the version file, a server that sends its headers promptly and then trickles the body, or stalls, can hang the check indefinitely. The configured client timeout only covers the wait for the headers. Reading the body should be bound by the same time limit and should still respect the caller's cancellation, so that a slow or stuck server cannot block the update check.

Right now HttpUpdateAbruf checks the declared size, then opens the content with ReadAsStream(abbruch) and passes the stream to LiesText. LiesText reads into a buffer of hoechstens + 1 bytes with synchronous Stream.Read calls, and those calls take no token at all. HttpClient's Timeout stops applying once the response headers have arrived, so the body read has no deadline. The caller's token only affects opening the stream. After that, a stalled server can block Read forever. I'll create a linked token source from abbruch with CancelAfter(Client.Timeout). That gives the body read the same budget again, and external cancellation still works. The linked token goes to ReadAsStream and into LiesText. A token passed to the synchronous Read can't stop it, so LiesText has to use ReadAsync with the token and block on the result to keep its synchronous signature. The new parameter defaults to default, so other callers of LiesText, probably tests, keep compiling. I should check whether Client.Timeout can be InfiniteTimeSpan. CancelAfter accepts that, so the read would just wait on abbruch.

The size logic stays the same: it reads one byte past the limit to tell "exactly at the limit" apart from "too large". Tests should cover two cases. A stream that never completes a read must throw OperationCanceledException once the token fires. A stream exactly at the limit and one a byte over must still give the same results as before.